The depot UI tests that drive the version history dialog and the check-in dialog are unreliable. Message boxes that open from inside one of these dialogs, such as the "open copy" prompt, the restore confirmation or the skipped-version confirmation, do not reliably get the intended answer, and they can end up answering the host dialog instead. When an assertion fails inside a dialog, the failure is lost or the test hangs. I want these tests to answer each nested box correctly, close the host dialog themselves when they are done, and report any error from inside a dialog as a test failure.

Today the version history test calls App.Answer(DialogResult.Cancel, fill). Inside that fill it registers further answers with App.Answer(DialogResult.OK) and App.Answer(DialogResult.Yes, null, 2) for the boxes that pressing "m_BarButtonItem_view" and "m_BarButtonItem_syncVersion" bring up. CheckIn does the same thing with App.Answer(DialogResult.OK, fill) and a nested App.Answer(DialogResult.OK) for the skipped-version confirmation. The nested answers have no idea which form they belong to. My guess is that App.Answer picks whichever modal form is on top when its turn comes, and that the fill may run again for forms that open while the fill itself is running. The doc comment I am writing says this directly: unlike App.Answer's fill, the action must not run again for further dialogs. That is how a box meant for the message box can land on the history dialog, or a Cancel can close it too early.

I want the "who answers what" part to live in the test file and stay explicit. OnDialog starts a WinForms Timer with a 50 ms interval. On each tick it looks for the last open form that is modal, visible, not equal to a given `over` form, and still at DialogResult.None. When it finds one, it disposes the timer, so the action runs exactly once, and then hands that form to the user action. AnswerOver builds on top of it. It excludes the host dialog and sets DialogResult on the box it finds. When count is above 1 it registers itself again with count minus 1, so the two restore confirmations are answered one after the other and never both at the same moment. Because the host dialog is excluded, a box that opens late cannot be confused with the dialog it sits on.

Since OnDialog no longer closes anything by itself, the history test has to call dialog.Close() at the end of its action. That covers what the Cancel answer used to do. CheckIn needs nothing extra, because PerformClick on "m_cmdOK" probably closes the dialog through the form's own handler. That is worth confirming.

Exceptions are the second problem. An assertion that throws inside a timer tick inside a modal loop would otherwise escape into the message loop, or leave the dialog open forever. So OnDialog catches the exception, stores it in a static s_error, and closes the dialog so the modal call returns. Run resets s_error before it invokes the handler and asserts it is null after App.Pump(). That way a failure inside the dialog shows up as a normal test failure at the call site. The catch sits in OnDialog itself, so an error inside AnswerOver gets recorded the same way, although there it closes the message box and not the host. CheckIn is not called through Run, so its errors are stored but only reported by the next Run. That is probably acceptable, but I should keep it in mind.

There are some edge cases. The filter on DialogResult == None skips a form that has already been answered but has not yet gone away, so one box never gets answered twice. LastOrDefault relies on Application.OpenForms listing forms in the order they opened. That looks right, but I am inferring it. If a box never appears, the timer keeps ticking and the test waits. It does not fail fast.

The tests should show four things. The history dialog ends with the restored label list captured in afterRestore. The two Yes answers go to the two sync prompts and not to the history dialog. The skipped-version OK in CheckIn reaches the confirmation box. And an assertion thrown inside a dialog action makes the surrounding test fail instead of hanging.